After continuing a saved game, the end-of-night report counts the whole restored token balance as earned that night. A night where the player earns nothing should report the balance with +0. The summary should reflect only that night's earnings, not the carried-over savings.

When loading, the restore code first restores the shift plan from data.runSeed. It then calls DayManager.StartDay(data.currentDay) and StartShift(), and only after that calls EconomyManager.ResetTokens() and AddTokens(data.tokens, "Save Data Restored"). The shift is therefore already running when the saved balance comes back. Probably the day manager takes a starting balance when the shift begins, or it counts tokens added during the shift as earnings. Either way, the restored tokens show up as the night's gain in the report.

Restoring the economy first fixes this, so that the shift starts from the final balance. I could instead adjust the baseline afterwards or exclude the "Save Data Restored" reason from the earnings count. Reordering is smaller and keeps the day manager unaware of loading. The economy restore does not depend on day state, so moving it up looks harmless, though I should check that nothing in ResetTokens depends on the day. A test should continue a save holding 30 tokens, confirm the balance is 30, end the next night without earning, and expect "NIGHT 2 SURVIVED" with "30 T (+0)".